The asynchronous methods on the GPS vector channel data provider interface, and the `TryGetAsync` method on its factory, return unnamed tuples. Callers see only `Item1`, `Item2` and `Item3`. For `(bool, IGpsPoint, double)` nothing says the double is the heading, and the bool's meaning is unclear too. Each result element should carry a name that says what it holds: the time, the measurement or GPS point, the heading, and whether the lookup succeeded. IntelliSense and call sites should then explain themselves, and this interface should read the same way as the other provider interfaces that are being given named tuples.

Today the GPS vector provider interface declares its streams as IAsyncEnumerable<(TimeSpan, IVectorMeasurement)>, IAsyncEnumerable<(TimeSpan, IGpsPoint)> and IAsyncEnumerable<(TimeSpan, IGpsPoint, double)>. TryGetGpsPointWithHeadingAtAsync returns Task<(bool, IGpsPoint, double)>, and the factory's TryGetAsync returns Task<(bool, IGpsVectorChannelDataProvider)>. None of these elements has a name. A consumer either deconstructs the tuple into locals they name themselves or reads Item1 and Item2. The double is the worst case. The only way to learn that it is a heading is to read the method name or the XML docs.

The fix stays at the declaration level. I give each tuple element a name: Time for the TimeSpan, Measurement for the vector measurement, GpsPoint for the point, Heading for the double, and Success for the bool in TryGetGpsPointWithHeadingAtAsync. On the factory, TryGetAsync gets hasComponents and dataProvider. That pair is camelCase, unlike the rest of this file. It sits alongside TryGetTimestampForAsync elsewhere, which is moving to hasTimestamp/timestamp, so I keep the factory in that lowercase form rather than force one casing everywhere here.

I could have introduced small record types in place of the tuples. That would change the types callers receive and break every deconstruction and pattern match. Tuple element names are only metadata on the same ValueTuple types, so existing code that deconstructs positionally keeps compiling and behaves the same. That makes this the least disruptive way to get self-describing results. The neighbouring provider interfaces are getting the same kind of treatment. The generic channel provider, for example, gets (Time, Value).

There is a catch. Implicit interface implementations must use exactly the same tuple element names as the interface member, or the compiler rejects them. Every class that implements these members has to use the new names: Time/Measurement, Time/GpsPoint, Time/GpsPoint/Heading, Success/GpsPoint/Heading, and hasComponents/dataProvider on the factory. I still need to find those classes and check each one. Any that already used their own names, such as lowercase time and measurement, have to be brought in line. Explicit implementations and mocks need the same check. Call sites that reach into Item1, Item2 or Item3 still compile, but they are worth switching to the names while I am there.

One detail needs care. Inside these interfaces, the doc comments refer to members with cref attributes such as GetOutingValuesAsync and GetOutingGpsPointsAsync. Those references resolve by member name, not by return type, so they keep working. The GetValuesInRangeAsync here takes a time range and a token. The interval-taking overload in another interface is a separate member, and its implementation uses (Time, Value), not (Time, Measurement). I must not mix the two names up when I update implementers.

Behaviour does not change, so tests do not need to assert values differently. A useful check is that the solution builds with the implementers updated. That build confirms that the names match across the interface and its implementations. A small test that deconstructs by name, for example reading .Heading from TryGetGpsPointWithHeadingAtAsync and .dataProvider from TryGetAsync, would pin the public names. A later rename would then fail loudly rather than silently degrade callers back to ItemN.